Playing a ranking game with the Elite Force item equipped should ask which animal to leave out, and the game should then start without that animal. In the test harness's ranking scene this cannot be driven today: the animal selection window has no animal buttons or icons to tap. The harness needs to support this, and a test should lock the flow in.

The scene table builds the ranking scene as placeholders for what Unity's scene and prefabs would normally fill in. It wires the item select prefab, its item line and the button prefab, then activates the scene. The animal select window reached through the ranking's animalSelectWindow field gets nothing inside it. The Elite Force path probably indexes into that window's animalButtons and animalIcons arrays. Left unfilled, those arrays are null, so the flow fails before the game scene loads. In a real build the prefab would supply them.

I'll add a small Array<T> helper next to Child. It creates n child GameObjects named after the field plus an index, adds T to each, and sets the field by reflection with public and non-public instance flags, the same way serialized fields are filled elsewhere in this file. I'm using 5 entries for both arrays. I should still check the count against the AnimalType values the window iterates over. The test equips Elite Force, clears the ranking tutorial flag, walks through the item and play dialogs, and waits for the game scene to load. It then asserts that ItemManager.restAnimalType is Cat.